Selecting a filter order on the item scan screen does not work properly. Scanned or manually added items still go through normal order assignment instead of to the selected order, and the menu never offers a way to remove the filter. Separately, a door scan strips the door prefix wherever it appears in the barcode, which can corrupt the stored value. Scans should go to the filtered order, the filter should be removable, and only the leading prefix should be stripped.

In `OnCreateOptionsMenu` both `itemScan_menu_rejectFilterStop` and `itemScan_menu_filterStop` are forced hidden on every rebuild, so once `filterOrder` is set the user has no menu item to clear it. I want the remove-filter item to follow `filterOrder != null` while the filter-stop item stays hidden. Because `InvalidateOptionsMenu` rebuilds the menu through this method, the visibility stays in step as long as every place that sets or clears `filterOrder` calls it. I still need to check those places. `AssignItemToOrderAndAdd` ignores `filterOrder` entirely. I plan to return early and hand the item to `SaveItemForLoadOrMerged` with the filter order. That path skips `ProcessedManuallyAddedForDuplicate`, so I need to look at whether manual duplicates are still caught there.

For the door scan, the code already checks `StartsWith` for the doorScan string and then calls `Replace`. That removes every occurrence, including any that appear later in the barcode. Taking the substring after the prefix length removes only the leading copy, which matches the intent the guard already expresses. The other activity gets the same prefix treatment. Tests should check that the remove-filter item is visible only while a filter is set, that items land in the filter order when one is selected, and that a barcode with the prefix repeated inside it keeps the inner copy.